Several names in the mass-scheduling filters code are misspelled: the method that fills the filter templates grid reads "Tempalte", the presenter's template upgrade method reads "Tempaltes", the SQL validation method reads "Validata", and a local screening form variable reads "sceeningFrom". The typos also show up in debug log messages. That makes the code harder to search and the logs harder to grep. I want these identifiers and their log text spelled correctly everywhere they are used, with no change in behaviour.

The view refreshes its grid through a private method, PopulateFilterTempalteList. It calls Presenter.GetDataSet and binds the grid. It is called after initial setup, before EnableButtons, after the add and edit dialogs return OK, and after DeleteFilterTemplate reports success. Its debug line repeats the misspelling. The hidden upgradeBtn_Click handler calls Presenter.UpgradeTempaltes. The presenter's public ValidataSql and its log text have the same kind of typo. So does the local sceeningFrom in the work item setup.

This is a pure rename, so I'll use the IDE's rename refactoring on each symbol rather than find-and-replace on text. That way every call site moves together and no unrelated string gets touched. The debug log strings are not symbols and have to be fixed by hand so they match the new method names. UpgradeTemplates and ValidateSql are public. A test already calls UpgradeTempaltes on the presenter, so it must move to the new name. Other callers of ValidataSql, probably in an edit view, still need a look. Anything that reaches these methods by reflection or by a string name would break silently, so I'll search for the old spellings as plain text after renaming. The upgrade button is hidden in the designer, but its Click wiring still points at upgradeBtn_Click, and that handler name stays the same.

Nothing about behaviour changes. Dialog-result checks, the EditedTemplateKey reset to -1, and the ordering before EnableButtons all stay put. The existing upgrade test, once renamed, is the real guard: it should still compile and pass, proving the presenter method keeps working under its new name. A full build will catch any missed caller.